After a supplier-order operation in this service commits, a failure in the later audit-logging step sends the code into the catch block. There it tries to roll back a transaction that is already committed. That second error can hide the real exception. The data is already saved, so the original error should surface unchanged.

The method opens a context and a transaction and does its work, including SupplierLedger.SettleAsync. It then calls SaveChangesAsync and CommitAsync, and after that it serializes audit details and logs them, all inside the same try block. The catch rolls back unconditionally and rethrows. If the serialization or audit write throws after CommitAsync has succeeded, RollbackAsync runs against a finished transaction. It probably throws its own exception, which replaces the one the caller should see. Even if it does not throw, the rollback has nothing to undo.

I'll set a local flag right after CommitAsync and roll back only when it is still false. The other option is moving the audit code out of the try, but that changes how audit failures are scoped, and the flag is a smaller edit. PurchaseOrderService has the same shape and needs the same fix. A test should make the audit step throw after commit. It should check that the original exception propagates and that the committed changes are still in the database. It should also check that a failure before commit still rolls back.